Two test suites, the player mount test and the creature tap test, each work out the same lead aim at a moving creature on their own. Each computes where the creature will be two frames on, plus the world's centre axis offset. That duplicated arithmetic can drift apart. Both should share one aiming behaviour so the tap timing is defined once.

Today the riding test in PlayerTests takes the middle of the mount's aabb and adds mount.velocity times a lead of 1.5/30 to x and z. It then adds world.centerAxis before calling Play.Aim. CreatureTests does the same sum with its own copy of the lead and its own lookup of the centre axis through Play.World. The reason both lead is that a tap lands two frames after the aim. If one copy's lead or axis handling changes, the two tests quietly disagree about where a moving target is.

I am putting a helper in Play. It takes the device, the creature, and a point in map coordinates, and it adds the velocity lead and the centre axis itself. I am not keeping the offset math at each call site. Only x and z get the lead and axis, and y passes through unchanged, as both tests do now. PlayerTests then passes the raw box middle. The riding assertion should still pass with the mount running.